Spawn points currently ignore their own spawn distances. Every point in a group is switched on and off by the group's shared distance band, so a point set to a shorter or longer range behaves like all the others. A second problem is the spawn counter, which is global. It is shared by every group and never resets when a level is played again. A replayed level, or a second group, can find its cap already used up and spawn nothing. Each point should respect its own range, and each group should count only its own spawns, starting fresh with each level.

In Update, each point gets its squared distance to the last target position. That value is compared, strictly, against the config's minSpawnDistance2 and maxSpawnDistance2, which Awake squares once from the config's band. The per-point MinSpawnDistance and MaxSpawnDistance values are never consulted. Separately, CumulativeInstanceCount is a static int. SpawnPoint increments it through the class name and uses it for the name suffix, and each config compares it with its own maxCumulativeInstanceCount. Because it is static, it is shared across configs. It probably also survives a scene reload, since nothing visible resets it. That explains both a group starved by another group and a replayed level that has already hit its cap.

For the band, I'll square sp.MinSpawnDistance and sp.MaxSpawnDistance inside the loop rather than caching squares on the point or in Awake. Points' values can be changed at runtime, and the test does exactly that after the level starts, so a cached square would go stale. Two multiplies per point every spawnCheckFrequency seconds cost nothing. I'm relying on SpawnPoint's Start filling its band from the config when the point sets none. That still needs a check, because a point left at zero would otherwise never activate. The strict comparisons stay as they are, so the edge behaviour is unchanged. I'll rework the doc comments on the squared fields and the header to describe per-point bands.

For the counter, I'll make CumulativeInstanceCount an instance field, so each config starts at zero when its scene loads. SpawnPoint must change with it to increment config.CumulativeInstanceCount. I'll check that every point holds its config reference before spawning. One consequence is that name suffixes become unique only within a config. Two groups spawning the same prefab could produce the same name. That is acceptable but worth keeping in mind for any lookup by name.

A test should start the level and give the north points a MaxSpawnDistance of 22. It then places the player so the north points are 25 away and the south 21. After waiting, exactly one object should be under SpawnedObjects. Then the test restarts DemoLevel01, sets maxCumulativeInstanceCount to 1, places the player, and asserts that an EnemyMech- instance still spawns. With the old static counter, that second part would be blocked by the first run's count.